The operator names in the criteria API are inconsistent. The same "equals" comparison is written as Egal, Equal, EqualTo or IdenticalTo depending on the layer. Logical "and" and ascending sort also have French and English variants, and the movement types are being renamed. The lot/serial lookup and its available-quantity sum need to follow the single unified naming used across the data model. Their behaviour must stay exactly the same: the same exact-match filter and the same remaining-minus-reserved total.

Today the Get method builds five comparison criteria on RefArticle, NumLotSerie, IdDepot, TypeMouvement and EstEpuise, all using ComparisonOperator.Egal, and combines them with LogicalOperator.ET. A lot therefore matches only when every field matches. The quantity method calls Get with TypeMouvement.Sortie and lotEpuise false, then sums QuantiteRestante minus QuantiteReserve. The problem is purely one of naming. Related code spells the equality operator several different ways, and the model now uses Equals, And, Asc and movement types with a Quantite suffix. Under the unified naming, this file's old member names no longer line up.

I'll swap each old name for its unified equivalent: Egal becomes Equals, ET becomes And, and Sortie becomes SortieQuantite. I won't add aliases or keep the old members alongside the new ones, because keeping both would preserve the inconsistency this cleanup is meant to remove. The main risk is the movement type. I need to confirm that SortieQuantite maps to the same stored value Sortie used to. If it doesn't, the sum would quietly filter on a different movement kind while still compiling. The same check applies to Entree becoming EntreeQuantite in the 100C_V5 mapper.

Other mappers that use these enums also have to switch: stock by depot, stock by location, tariffs with their ordering, and probably more. The build will show any call site I miss. A test should pin down that Get still returns only rows matching all five fields. It should also confirm that the quantity is still the sum of remaining minus reserved over non-exhausted rows: 10 remaining with 3 reserved gives 7, and no rows gives 0.